Switching the MIDI clock option on or off in the sequencer configuration flips the wrong bit in the configuration byte. The clock setting does not take effect, and a neighbouring setting in the same byte can change without the user asking. The option should change only the MIDI clock bit.

The setter of this boolean MIDI clock property writes into DecodedDataBytes[DLOS_MIDI_CLOCK]. It uses Utilities.SetBitsInByte when the value is true and ClearBitsInByte when it is false, and both calls use the mask 0x01. The clock flag probably lives in bit 0x02 of that byte. That would leave 0x01 as another flag packed into the same byte, so today the setter writes the wrong flag and leaves the real clock bit alone. I am changing the mask to 0x02 in both branches. I am keeping the set and clear helpers so the other bits in the byte stay as they are, because writing the whole byte would wipe them.

I still need to check that the getter tests the same 0x02 mask, and that no other property writes bit 0x01 or 0x02 at DLOS_MIDI_CLOCK. This class probably derives from P3BasicItem. There the DataSysEx getter rebuilds from the decoded bytes each time, so editing one array element still reaches the outgoing packet. A test should start with a byte that has other bits set. It should check that true sets only 0x02 and false clears only 0x02, that 0x01 is left alone both ways, and that the getter reads back what was written.